Users of service provider 452 ("coast") do not see their horses' race-club flags, such as "Needs barrier trial", in the Meetings screen right after logging in. The flags should be there from the first view, because the provider depends on them to prepare horses for meetings.

Provider 452's screens are keyed off ServiceProviderType.FenteNo, but that value is 602 today, so the provider's own branches probably never run for it. Separately, the refresh step that builds a new context copies Horses, Paddocks, Parms and similar tables into memory, but not HorsesRaceClub. After log-in the race-club data is probably not in memory yet, so the Meetings detail has nothing to flag. I'll set FenteNo to 452 and carry HorsesRaceClub into the new context only when config.ServiceProviderID is 452. Other providers don't use that table, and copying it for every provider would add load for nothing. Correcting the enum also means the owner filter now applies to this provider. Because the owner list joins on horses, an owner with several horses shows up more than once, so the join needs Distinct.

In this test, after the existing pending-procedure assertions, I'll log off, log in as coast, tap Meetings, open the first entry and check that "Needs barrier trial" appears. That confirms the flag is there straight after a fresh log-in.